In the coupon popup, the three four-character code boxes keep showing old characters after the player deletes part or all of the typed code. The boxes should always mirror the current input, and become empty when it no longer reaches them, so players see exactly what they will submit.

`Update` splits `_helpCode.text` into three four-character chunks for `_code[0..2]`. Each box is only written while its length condition holds: greater than 0 for the first, at least 4 for the second, at least 8 for the third. When the input shrinks below a threshold, nothing writes that box again, so it keeps its last chunk. For example, typing twelve characters and then deleting back to three leaves the second and third boxes showing stale text. Clearing the whole field leaves all three stale.

I'll add an else branch to each condition that sets the box to `string.Empty`. This keeps the per-frame overwrite model already used here, and avoids adding an input-changed callback. At exactly 4 or 8 characters, the existing Substring call already yields an empty string with a zero length, so those bounds stay correct.

A test should type a full code, delete to five characters and check that the third box is empty. It should then delete to zero and check that all three boxes are empty.